The settings code carries leftover noise: a return flag that never changes, fully qualified type names, unused exception variables and a misleading comment about what happens when caching fails. I want it tidied so it reads clearly and builds without warnings, with no change in behaviour.

In VerifyParams, ret starts as true and nothing ever changes it. The method returns false early when m_OperationMode is not HOTKEY or when m_Opacity is 0, and otherwise returns ret. Returning the literal true says exactly that and drops a variable that hints at logic that is not there. In SetSettingsToDefaultValues, the default browser rectangle uses the full System.Drawing.Rectangle name. I can shorten it to Rectangle, but first I need to check that this file has a System.Drawing using and that no other Rectangle type is in scope. The values 0, 0, 157, 208 stay the same.

The companion loader file gets the same kind of cleanup. It drops the exc.Message.ToString() and unused message statements, and uses unnamed catch clauses where exc is now unused. It removes an OptionalField attribute on a static field and shortens the Stream names. Its comment wrongly said a CacheParams failure returns false, because success is already true by then, so the comment needs fixing. A test should confirm that VerifyParams still rejects TYPING mode and zero opacity, and that the default rectangle is unchanged.